Several small helpers in the IIS_DB utility code hold their result in a throwaway local with a meaningless name (sPycharm, boy) before returning it. This clutters simple functions and makes them harder to read. They should return their values directly, with behaviour unchanged.

Right now GetCurrDate and GetCurrDateTime each declare a string named sPycharm, assign it System.DateTime.Now formatted as "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss", and then return it. IsWOW64 sets a bool named boy to false and returns it. The names carry no meaning, and the extra step adds nothing. I'll have each method return its expression directly. The format strings stay exactly as they are, and IsWOW64 keeps returning false unconditionally.

I'm keeping this purely cosmetic. Giving the locals better names would still leave an indirection that serves no purpose. Actually detecting WOW64 would be a behaviour change, so it doesn't belong in this cleanup. The same tidy-up is going through the sibling classes, removing a pointless char round-trip, an unused FileInfo field and unclear local names, so this file follows the same style. Any test only needs to pin down the unchanged outputs: the two date strings match their patterns, and IsWOW64 returns false.